The graphics classes name the chart-type enumeration inconsistently: some use `funTrasero.clsMapa.TipoGrafico`, others use a bare `TipoGrafico`. They should all resolve it the same way, through `clsMapa`, so the project builds cleanly against how these types are now reached.

Today `clsGrafiEscala` sets its `Tipo`, both in the parameterless constructor and in the base-constructor call, through the fully qualified `funTrasero.clsMapa.TipoGrafico.Escala`. Its sibling `clsGrafiTexto` uses a bare `TipoGrafico.Texto`. The names probably no longer line up with where `clsMapa` and its nested enumeration are reachable from these classes. The bare form may depend on an import or an inheritance path, and the `funTrasero` prefix ties the class to one namespace.

I am writing both as `clsMapa.TipoGrafico.Escala`/`Texto` so they read the same way. I am not adding a project-wide import for `TipoGrafico`, which would hide which enum is meant. In `clsGrafiTexto` I am also qualifying the `pintaTexto` call as `funGDI.funGDI.pintaTexto`, since that helper resolves the same fragile way. The only check needed is that the project compiles and that a new scale or text graphic still reports the right `Tipo`. I should still search for any other `TipoGrafico` references that need the same treatment.